When the data manager builds a save file from its default lists, any later change to a slot's values also changes those defaults. A fall-back for a missing or short database file, or a deleted slot, can then come back holding old player data instead of blank values. The defaults must stay clean.

Right now ListFillWithBaseM fills the SaveFileBuilderClass by wrapping each base list in a new List. That copies only the list, not its entries. StringsList, FloatsList, PrefList, EnemiesList, EnemiesBribeList and CoinsList therefore share every StringsBuilder, FloatsBuilder and PrefsBuilderScript object with the builder. Writing a slot's value into the builder writes it into the base entry too. So the next blank fill, whether for a fall-back or for clearing a slot, starts from dirtied defaults.

I could reset the base lists after each use, but that is fragile and easy to forget. Instead I copy each entry with ConvertAll and a constructor that takes an existing entry. The three builder classes probably need such a constructor that copies every field, so I still need to check or add it in each one. A test should build the database from a missing or too-short file and check that every slot reads blank. It should also check that a slot written later does not show up in a fresh fall-back or a deleted slot.